The account edit panel sends edits for excluded IPs, regions and budget with column names taken from a hand-maintained pool of constants. These can drift from the actual JW_Account property names, so an edit could target the wrong or a missing column. The column each edit names should always match the property it changes.

Today, when the stored value differs from the panel's value, the account panel calls EditCommand.Account_Edit with EditableColumnPool.AccountExcludeIps, AccountRegions or AccountBudget. The differences are detected as follows: excluded IPs are checked against the remembered replacement string, regions against the Regions string, and budget by exact double comparison. These constants are a separate mapping that someone has to keep in step with JW_Account by hand. I want to use nameof(JW_Account.ExcludeIps), nameof(JW_Account.Regions) and nameof(JW_Account.Budget) instead. That ties the column name to the property, so a rename is checked by the compiler. Routing through the pool again would keep the duplication.

This only holds if Account_Edit and whatever applies the edit resolve columns by property name. That still needs a look, along with any other users of EditableColumnPool, probably in other panels. The change-detection conditions stay as they are. A test should confirm that an edit to each of the three fields updates the matching JW_Account property, and that no edit is issued when the value is unchanged.